The test harness's reset of static state between game runs special-cases string-to-string dictionaries by copying them when the snapshot is taken. That copy only guards the first run, since later runs can mutate the same copy. Dictionary-held state should start clean on every run, and the snapshot should treat every static field the same way.

Right now `statics` captures every non-literal, non-readonly static field in the scripts' assembly plus `Chartboost` and `Advertisement`. It has one exception: a value that is a `Dictionary<string, string>` is cloned at capture time. If restoring just assigns the stored value back, every run after the first gets that same cloned instance. Whatever one run writes into it then leaks into the next, so the clone gives a false sense of isolation. I still need to check how `Start` restores the fields to confirm this.

I will capture every field's value as it is, with no special case. Keeping dictionary-backed state clean then becomes the job of whatever owns that dictionary, probably the code that holds saved key/value pairs, which resets itself when a run starts. That part needs a look. Copying again at restore time would also work, but it keeps a type-specific rule inside a generic snapshot. A test should write a key in one run and assert it is gone in the next. The ads test now reaches the car screen through the shared `ToCars` navigation instead of its own steps, so it should still clear the level as before.